When the client application and the SIRTCOM worker thread write to the log file at the same moment, log lines can be lost or the write can fail. Both threads need to log concurrently without dropping any entries, so the log stays a complete record of a test station run.

The test for the log file checks only a single-threaded sequence: header lines, the last step, and the timestamp-tab prefix on every line. The concern is different. LogToFile opens the file with File.AppendText, writes one line and closes it. If two threads do this at once, one open can collide with the other, or a write can be lost, and the catch probably swallows the error. A new logLock around that open-write-close block fixes this on the library side. I want a test that exercises exactly this collision.

I start a second thread and run the same loop on the test thread, each calling station.Sm.LogToFile("parallel step") 500 times. After joining, I count the lines ending in "\tparallel step" and expect 1000. The test needs a System.Threading using. It asserts only the count, not the order, because interleaving between the threads is not deterministic.